When an app's requested modification changes elsewhere, the install-task view model updates its state silently. The checkbox, selected task, text, visibilities and foreground on screen go stale. Bound views should refresh to match the app whenever the model changes.

In ValrizoApp_PropertyChanged I write the backing fields for requested, comboBoxVisibility and, if it is null, selectedInstallTask. I write the fields rather than the setters so a change coming from the app does not get pushed back into the model. The comment says this on purpose raises no notifications. Because of that, WPF bindings never learn that Requested, SelectedInstallTask or the values derived from them have moved. I want to keep writing the fields to avoid the feedback loop, and then raise the changes explicitly once the fields are set. Routing the writes through the public setters would call back into the app, so that is not an option.

I will raise Requested, SelectedInstallTask, TextBlockItem, TextBlockVisibility, ComboBoxVisibility and TextBlockForeground, and update the doc comment to match. The sibling view models need the same treatment. A test should change RequestedModification on the app and check two things: each of those names is raised, and the model receives no write-back.